The tree control in the SybeLix client keeps the delegates behind its OnNetworkError and OnSelectionChange events in fields named ne and sc. Those names say nothing, and they clash with the naming used elsewhere in the client, where the archive tree control keeps similar backing fields named with an m_ prefix and an Event suffix. Anyone reading the catch blocks or the selection handlers has to scroll back to the declarations to learn what is being raised. The backing fields should get descriptive names that follow the client's convention, with no change to behaviour or to the public events.

Today the control declares two private delegate fields, ne of type TreeControlNetworkErrorEvent and sc of type TreeControlSelectionChanged. The public events OnNetworkError and OnSelectionChange use explicit add and remove accessors that combine into these fields. The fields are then checked for null and invoked directly in several places. Each catch (Exception) block that wraps a server call raises ne. sc is raised in four places: when the project list is reloaded and a node had been selected, in tvw_AfterSelect, after a mouse-driven SelectPoint leaves SelectedProject null, and after the nested try whose catch returns early. The names are terse and unrelated to the event names. The archive tree control already uses m_SelectionChangedEvent and m_UngracefulDisconnectEvent, so this file is the odd one out.

I'm renaming the fields to m_NetworkErrorEvent and m_SelectionChangedEvent. That matches the m_ plus Event pattern and mirrors the public event names closely enough to read at the call site. I could switch to field-like events and drop the custom accessors. That would also remove the need to name the fields, but it changes more than a rename and alters how the class raises its events internally. Keeping the accessors leaves the public surface exactly as it is: same event names, same delegate types, same subscription behaviour. I'm also leaving the null-check-then-invoke pattern as it stands. Tightening it into a local copy or a null-conditional call is a separate concern and could depend on the language version this project targets.

The rename has to reach every use. That means the two accessor pairs, every catch block that raises the network error, and every spot that raises the selection change, including the nested catch that returns early. Because the fields are private, nothing outside the file can refer to them. I'll rely on the compiler to catch any reference I miss rather than leave a stale name. Reflection or designer code that mentions ne or sc by string would not be caught that way. I should grep the project for those names before calling it done. The archive tree control is being tidied in the same pass, where a region label misspelled as "memebers" becomes "members". Its field names already follow the convention and need no change.

No behaviour should change, so a test should pin down the unchanged contract. Subscribing to OnNetworkError and forcing a server call to throw should fire the handler once, and the exception should stay swallowed. After a selection change, OnSelectionChange should fire, and unsubscribing should stop both events from firing.